If an IWS device search is started and LookForDevices is then called for another sensor model, QuitSearch no longer stops the running IWS search, so it keeps going. UpdateDiscovered can also run its IWS snapshot when no search object exists. Stopping should work regardless of the current model, and the snapshot should run only when there is a search.

Today QuitSearch only acts when m_sensorModel is SensorModel.IXVATO_IWS. Inside that branch it checks m_searchForConnections and m_searchStarted before stopping. So if a caller starts an IWS search and then calls LookForDevices for another model, m_sensorModel changes while m_searchForConnections still holds the live search, and QuitSearch skips it. UpdateDiscovered takes a snapshot that relies on m_searchForConnections being set by the IWS search, but it gates only on the model, so it can reach that code with a null search object.

In QuitSearch I'll widen the outer check to fire when the model is IWS or a search object exists. I'm keeping the model check rather than testing m_searchForConnections alone, so that whatever else the IWS branch does below the lines in view still runs as before. The inner null-and-started test stays, which keeps repeated calls harmless. In UpdateDiscovered I'll require both IWS and a non-null search. The doc comment on QuitSearch needs rewording to match. Tests should start an IWS search, switch the model, and check that QuitSearch stops it. They should also call UpdateDiscovered on IWS before any search exists and check that it doesn't fail.